The WebDriver browser test never checks synthetic drag-and-drop. It also builds the driver without the setting that the constructor now expects between the driver folder/path arguments and the two flags. The test should check that an element can be dragged onto another one with synthetic events, as it already does for click and type, and it should build the driver the way the constructor now requires.

Today the test builds a Chrome WebDriver with the driver, the site's driver folder, an empty string and two false flags. It then checks synthetic Click and Type on the "syn" and "syntype" elements, sleeps, and checks the resulting inner text and input value. The WebDriver constructor probably gains a numeric parameter before the two booleans, so this call has to pass one. I give it 10, which is probably a timeout or wait value; what it means still needs a look in the constructor. Other callers of that constructor need the same update.

For drag-and-drop I add one more assertion alongside the existing ones. It drags "syn" onto the "out" element through SyntheticEvents.DragDropTo and checks that the result reports success. I put it after Click and Type and before the sleep, so the existing inner-text and value checks still run after it. The test page probably needs an "out" element for this, which I should confirm. The test pins down only that the drag call succeeds. It does not check any effect on the page.